In the Azymut service client (Welvavo.pl.azymut.services), the asynchronous operations do not reliably notify code that subscribes to their completion events. Each completion callback checks and raises a member with an unclear short name, such as nz or oa, rather than the event named for its operation, such as AsortymentRezerwujCompleted or ZamowienieDodajCompleted. As a result, a handler attached to one of those events may never run. Callers would then miss results, errors and cancellations for reservations, stock additions and order operations. Each completion should raise the event that callers subscribe to.

Each private On…OperationCompleted method in this client follows the same pattern. It checks whether a member is non-null, casts its argument to InvokeCompletedEventArgs, and raises that member. It passes either a typed completed-args object (Results, Error, Cancelled, UserState) or a plain AsyncCompletedEventArgs when the operation returns nothing. The trouble is the member it checks and raises: nz, oa, ob, oc, od, oe, of, og, oh. It is unclear what those names refer to, and they do not match the public events callers subscribe to, such as AsortymentRezerwujCompleted, AsortymentDodajCompleted, ZamowienieZatwierdzGrupeCompleted and ZamowienieAnulujCompleted. Unless each of them happens to be the backing store of the matching event, a subscriber's handler is never invoked. I can't count on that.

The cause is simply a naming mismatch between what the callback fires and what the class exposes. So the fix is to point each callback at the event named for its operation, in both the null check and the invocation. I considered leaving the short members in place and wiring the public events to forward into them. That would add a second indirection and keep the unclear names at the one spot where raising actually happens. Naming the event directly makes each callback readable on its own and matches how the completed events are meant to be consumed. I'll keep the rest of each method unchanged, including the cast, the choice of typed or plain event args, and how Results, Error, Cancelled and UserState are passed through, so the only thing that changes is who gets notified.

Edge cases stay as they are today. With no subscriber, the null check short-circuits and the result, including any Error, is dropped silently. That behaviour is unchanged, and the doc comments already say so. A failed call still reaches the handler with Error set rather than as a thrown exception. For the typed args, reading the result rethrows that error. The check-then-invoke reads the event twice, so an unsubscribe racing between the two reads is theoretically possible. I'm keeping the existing pattern for consistency with the other callbacks rather than changing it in just these methods.

The same mismatch appears in the other part of this client. There, OnZamowienieZmienOperationCompleted, OnZamowienieStatusOperationCompleted, OnZamowienieStatus2OperationCompleted and OnWydawcaStatusOperationCompleted use oi, oj, ok and ol. Those need the same treatment, pointing at ZamowienieZmienCompleted, ZamowienieStatusCompleted, ZamowienieStatus2Completed and WydawcaStatusCompleted. The ExchangeRates_Get and ExportProducts_Get callbacks in the Welvavo.pl.action.iserwis2 namespace use qa and qb in the same way and get the same correction. I also still need to look at where the short members are declared. If nothing references them after this, they should probably go. Any code that assigned to them directly would need to move to the events.

I also need to confirm that every public event exists with a delegate type matching the args each callback builds. The void-returning operations (AsortymentDodaj, ZamowienieDodaj, ZamowienieDodajPozycje, ZamowienieZatwierdz, ZamowienieAnuluj) raise AsyncCompletedEventArgs. The others raise their own typed CompletedEventArgs. A mismatch here would show up as a compile error rather than a runtime surprise.

A test should subscribe a handler to each completed event, drive the matching callback, and assert three things. The handler runs exactly once, sender is the client, and UserState, Error and Cancelled arrive unchanged. For a typed operation, reading the result when Error is set should rethrow. A second case should run a callback with no subscriber and confirm nothing throws. Reaching the private callbacks probably means either a stub endpoint driven through the public …Async methods or invoking them through reflection.